The MSU overview controls each create their command buffers with a hard-coded size of 61 bytes, both for the first buffer and for every fresh one that replaces a full buffer. That size should come from the command library's own maximum command length, so the buffers cannot silently drift out of step with it.

Right now this control allocates `com` as `new byte[61]` in two places. One is before the valid-value packing starts, and the other is inside `AddComsAndNewCom`, which stores the full buffer in `coms` and hands the caller a new zeroed one through the ref parameter. Other controls, in both `MsuOverview` and `MsuOverviewAbsolute`, repeat the same literal. The 61 is probably the library's maximum command length plus the leading `com[0]` byte. Nothing ties it to that limit, so if the limit changes, every copy has to be found by hand.

I'll express the size as `Cnalib.MAX_COMMAND_LENGTH + 1` at every allocation site, in this file and in its siblings. I still need to confirm that the constant equals 60, so the buffer stays at 61 bytes and the packing calls behave as before. The `com[0] = 0` empty-marker convention doesn't change. The comments here that still say "61-byte" need a look. A test should check that the allocated buffer length equals the library limit plus one, and that a run of commands that fills a buffer still splits into the same `coms` sequence.